The cached monthly attack score always comes back as the default value. The cache is stored as groups of leaderboards, but the lookup reads it back in a flat shape, so the player's AttackMonthly score is never found. It should read the cache in the shape it was written and return the first AttackMonthly score.

Right now the lookup deserializes the cached data with `_serializer.Deserialize<Leaderboard[]>`, but the comment says the cache is written as `Leaderboard[][]`. That shape mismatch is the cause. Depending on how the serializer handles it, the result is probably null, a failure, or entries that never match, so `LeaderboardType.AttackMonthly` is never seen and the caller gets `defaultValue` even when a real score is cached. A null result already returns `defaultValue`, and that stays.

I'll deserialize as `Leaderboard[][]` and walk each group and then each leaderboard inside it. I'll return `leaderboard.You.Score` from the first AttackMonthly entry, and skip null entries in a group while doing so. I could flatten the data on the write side instead. That would change the stored format, though, and any cache already written would no longer match. Reading in the shape the writer already uses keeps existing caches valid and confines the change to this method.

A test should cache several groups and put the AttackMonthly table in a later group, then check that its score comes back. It should also check that null entries are passed over and that a null cache still yields the default.